In this detail form, the tax rate label shows the raw stored decimal instead of the usual rate text. When closing hits the check that clears the amount inputs, the form closes anyway, so the user never gets to enter new amounts. Declining to save on close can also make a newly added row vanish from the grid. All three should be fixed.

The load code writes dr["F05001020"] to lblSL with ToString, so the rate appears as a bare decimal. I want it to go through the Declaration helper that turns the rate decimal into display text. The new call converts with Convert.ToDecimal before passing the value to that helper, and the guard only checks for null, not DBNull. The sibling form now calls Declaration.SetRowDataZero on its row first, which probably fills empty fields, but whether this form's row can still hold DBNull there needs a look.

In FormClosing, the branch that clears txtYJSE, txtCZYKE and txtJMSE returns without setting e.Cancel, so the window closes with the inputs emptied. Setting e.Cancel = true keeps it open for new amounts. In the "don't save" branch, ReturnSaveRow already copies the dtSave snapshot back into the row. The RejectChanges call after it then rolls the row back to its last accepted values, and for an Added row it removes the row from the table. So I drop RejectChanges and rely on the snapshot alone. The sibling form makes the same change in its own discard path. Tests should cover these cases: the label text, the form staying open after the inputs are cleared, and a new row that survives a "No" on close with its snapshot values restored.